The QuickBooks sync form cannot be built or opened at the moment, so a receiving's vendor that QuickBooks does not know yet never gets created there. The form should load cleanly and be able to send such a vendor to QuickBooks, keeping the id QuickBooks assigns.

Right now the sync form's setup assigns a DataMember to a long row of binding sources. These cover customers, vendors, bank accounts and terms, and also tax codes, three separate item-list lookups (receiving, sales, discount), a general account list, tender accounts and a deposit account. The form only needs customers, vendors, bank accounts and terms. The other lookups probably belong to the mapping screen, and their binding sources or tables likely have no counterpart here. That would break compilation, or make WinForms throw when a DataMember names a table its DataSource lacks. I am dropping those assignments rather than adding fields and tables to this form just to satisfy lookups it never shows. The four bindings it uses stay exactly as they are.

Related work is also needed. The vendor view model should carry the QuickBooks id and the compare names (DisplayName, CompanyName, GivenName) from the vendor master, so that a vendor already in the master is recognised. TendersCollected also needs a decimal type instead of sbyte.

A test should open the form against a local QuickBooks server and call CheckVendor for an unknown vendor. It should then check three things: QuickBooks lists exactly one vendor under the returned id, the vendor master stores that id, and asking again creates no second vendor.